The example host cannot exercise the add-in's new-project template wizard page today. There is no way to type an app name, organization and minimum macOS into that page and see what project and Info.plist come out of it. Without this, the page-to-template path (issue 7) cannot be reproduced or tested. The host should offer it as a command taking a folder and the optional values.

The host's command dispatcher handles open, new, build/run, command and about. Nothing in it reaches the wizard page registered under /MonoDevelop/Ide/ProjectTemplateWizards, so the parameters the page fills (ProjectName, AppName, AppIdentifier, MinimumOSVersion, AssemblyName) never reach a created project. I'll add a "wizard" case that hands the words to a new Wizard routine in its own partial file, and list it in the header usage comment. The routine types the values into the page's named Gtk fields rather than setting Parameters directly, so the page's own field-to-parameter logic is what gets exercised.

Edge cases: the name, organization and macOS version are optional. An incomplete page (no name) has to be refused before anything is written to the folder. The dialog may also be cancelled. Tests should pin down several things. Info.plist must carry CFBundleName, an identifier built as organization plus name, and the minimum system version. The telemetry must record MinimumOSVersion. The custom assembly name must become every configuration's OutputAssembly. An empty name must leave the folder empty.